The parameter map in this repository method class uses an unqualified read-only dictionary type, which is ambiguous now that a shared read-only dictionary wrapper sits in CommonTypes.Utils next to the framework type. It should clearly use the shared wrapper so the project builds and behaves the same.

Today `_map` is an empty, read-only view over a `SortedList<string, IDatabaseParameter>` built with `StringComparer.CurrentCultureIgnoreCase`, kept next to `_databaseParameters`. Its type is the bare name `ReadOnlyDictionary`. With the new `TalbeVia.CommonTypes.Utils.ReadOnlyDictionary` in place, the bare name probably resolves to more than one type, depending on which namespaces this file imports, and that would break the build. The wrapper derives from the framework `ReadOnlyDictionary` and only adds a `Source` property that returns the wrapped dictionary. So lookups, the case-insensitive comparer and read-only behaviour stay the same.

I qualify the type in full at the declaration and at the constructor call. A using alias or dropping an import would also work, but either would change name lookup for the whole file. Full qualification keeps the fix local and matches the same fix on the `rights` field elsewhere. Code that reads `_map` should still compile, but I want to check it. A test should show that lookups in `_map` ignore case as before and that `Source` returns the same `SortedList` instance the map was built from.